Ending route creation on the map does not work. The menu item switches to "Iesire Creare Traseu" when a route, a route template or working-time entry starts, but choosing it does not close the mode properly. The SQL records for the terminal should be prepared and shown for review before sending, route points saved for reuse, and templates stored under a title the user chooses. The one-hour window that a points route fills is also never kept. Without this, routes drawn on the map never turn into terminal data.

Each of the three places that enter route-creation mode takes the last date, clears its seconds and stores it as CTDataStart. Each then computes the same date plus one hour, but writes it back into the local tmpDate, which is never read again. CTDataStop is never set, so the window the route should fill has a start and no end. The caption changes to "Iesire Creare Traseu" and the other map tools are hidden, but I need a clear exit path on that item. It must act only when the caption starts with "Iesire" and do nothing otherwise.

The first fix is small. In all three entry points, that one-hour value goes into CTDataStop. The exit handler runs long after these methods return, so a form field is the only place it can live. A local variable does not survive that long.

The exit handler branches on the active mode. For click-by-click routes, sbCreareTraseu already holds the records with an 'aici' placeholder. I replace it with CTData minus TimeToAdd, because the last record was written one step before CTData. For a template, I ask for a title with frmInputBox. I append "[title]" and the marker points to MacheteCT.ini only when there is more than one point and the dialog returns OK.

For a points route with a calculated CalcDistRoute, I write the points to TempCT.ini. I pick the terminal from whichever panel is expanded. I emit a DELETE for the window from CTDataStart to CTDataStop, then spread the driving time along the route. Minutes per km is the window length minus TTotalPauza, divided by the route distance. A row is written at the first point, at the last point, at any point carrying a pause, and whenever 30 seconds have passed since the last row. Several pauses on the same index are summed. At a pause I write an engine-off row one second later, advance by the pause length, and write an engine-on row unless this is the final point. The final point always ends with the engine off. Speed is computed only when time has advanced, so there is no division by a zero interval.

For working time, I need a marker set (tmpStart not empty). I open frmCurse and write an on row and an off row for each table row at the marker's position. The points-route and working-time branches share one small row builder. It emits the REPLACE with the io string, which has different keys for FM terminals and other types. Its layout follows the click-by-click route's records. The output goes to frmSQLCommnads, not straight to the database, so the user can check it before sending.

Whatever happens, including an exception reported through SendError, the mode must be torn down. That code sits after the Try. It clears the flags, restores the caption to "Creare Traseu", shows the three submenus again and disposes lblMapDist. It also clears the calc overlay's routes and markers, resets the distance state and updates the status bar.

A test should check that entering the mode leaves CTDataStop one hour after CTDataStart with seconds cleared. Using the existing helpers that answer modal dialogs and swap user files, it should drive a template and check that the "[title]" block and the points reach MacheteCT.ini. It should also check that a cancelled dialog or a single point writes nothing. For a points route, it should check that the text begins with the DELETE for the window, has an engine-off row after every pause, and ends with an engine-off row. Finally, the menu must return to its normal state.